The open-to-closed warranties button on the stats form is named rb_cpClWarr, while its sibling is rb_opClCred. The "cp" looks like a typo, and it breaks the naming pattern, so the control is hard to find and hard to refer to. Tests that pick a chart button by control name have to use the odd spelling. Two click handlers are also named as if they were CheckedChanged handlers, but they are wired to Click, which misleads readers. I want the control and its handlers named consistently, with no change to behaviour or appearance.

The stats form lays out a grid of button-style radio buttons in tableLayoutPanel1, and each one draws a chart. The open/closed credit button is rb_opClCred, but the matching warranty button is declared, created and named rb_cpClWarr. Its Name property is also the string "rb_cpClWarr". The "cp" prefix is unclear. It reads like a slip for "op", and everything else about the control (the text "T O/C Warranties", the tooltip, the Khaki styling) says it is the open-to-closed warranty counterpart of rb_opClCred.

The handler names have drifted too. The warranty button's Click goes to rb_OpClWarr_CheckedChanged, with a capital O that matches neither spelling of the field. The item-quantity button rb_Top10ItemQuant wires Click to rb_Top10ItemsQuant_CheckedChanged, which adds an "s" and claims a CheckedChanged event. Other buttons such as rb_WarCred already follow the plain field name plus _Click pattern, so I'll bring these two into line.

My plan is a straight rename. The field becomes rb_opClWarr everywhere it appears: the declaration, the constructor call in InitializeComponent, the tableLayoutPanel1.Controls.Add at column 0, row 1, the designer property block and its comment header, the SetToolTip call, and the Name string. The handlers become rb_opClWarr_Click and rb_Top10ItemQuant_Click. I'll update the XML doc summary that mentions rb_OpClWarr, and the switch case for ChartShown.chart_ItemQuant that calls the quantity handler directly when the number-to-show changes. I considered wiring a real CheckedChanged event so the old names would be accurate, but that would change behaviour. CheckedChanged fires for the button being unchecked as well as the one being checked, so charts would redraw twice. Renaming keeps the current Click semantics.

The Name string matters most. Anything that looks the control up by name at runtime, such as Controls.Find or reflection in tests, depends on it. The StatsTests theory uses InlineData keyed by control name, so its "rb_cpClWarr" entry has to become "rb_opClWarr" in the same change, or that case will stop finding the button. I'll search the project for any other use of the old names, for example settings that store the last chart by control name, resource files or a .resx entry. The designer may also keep per-control metadata there.

A few details must stay exactly as they are: location (3, 40), size (123, 31), TabIndex 23 and TabStop. A designer regeneration could reorder or drop property lines, so I'll edit by hand and check the form still opens cleanly in the designer. Handler bodies stay untouched. rb_opClWarr_Click still clears chart_result.Bars first, and the quantity handler still builds its List<Top10Base>. A stray reference to an old handler name would fail to compile, so the build will catch misses in code, but not in strings.

For tests, the existing theory should locate rb_opClWarr by name, click it and still produce "Comparison of Open to Closed Warranty Cases: (Total of 2 entries)" with the open and closed bars. It would also help to pin down that rb_Top10ItemQuant still draws the quantity chart when clicked. A further check should cover changing num_Show while the quantity chart is showing, which goes through the renamed direct call and should refresh the same chart.